Right now the host program has to reach into the start component's enginesRoot and register the hover machine and each of its blades as entities, picking ids and a group by hand. Tests do the same. A scene that only places GameObjects with the machine and blade components does nothing, which is not how the engine's own scenes would work. The start should find the hover machines already in the scene and set them up itself. Then the host only lays out the scene, and hand-chosen ids can no longer clash.

Today Program.Main creates the Main GameObject first, then the ground box and the machine. It calls main.enginesRoot.BuildEntity(1, …) with a HoverMachineEntityDescriptor, and BuildEntityInGroup(2 + i, 1, …) for each of the four blades. So the host depends on the composition root's internals and on fixed ids 1 to 5. The HoverTests helper does the same with id + 1 + i. That breaks as soon as there are two machines or a differently placed scene.

I'll give Main a Start method that walks FindObjectsOfType<HoverMachineImplementor>(), builds each machine under its GameObject's instance id, and builds each child HoverBladeImplementor in that machine's group, with the blade's instance id as its id. Doing this in Start rather than Awake matters. Awake runs the moment Main is added, and a Start-time scan lets a test create Main first and add machines afterward, as long as that happens before the first frame. The program could still add Main first, but I'll move its creation after the scene setup to match the usual engine order where the scene exists up front.

The host then only adds the components: the implementor, the DigitalInputState, and the blades with maxCarryMass 200. The edge case is a machine with no DigitalInputState, where GetComponent returns null, so every machine needs one. The test helpers move into TestGame as StartOnGround and HoverMachine. A start test should check that a machine created after Main rises above 1 after some frames. That proves Start picked it up without any manual building.